The card index has two display faults. If a card's pop-out is open when its type toggle hides that card, the pop-out stays on screen. When the type is shown again, the card's view should come back whole. Separately, when a card view is set up again for a card whose art cannot be found, it keeps showing the previous card's sprite, even though that art has already been released. The view should show no art instead. Both problems leave stale, wrong visuals in the gallery, and the second relies on a released asset. The tests should cover both.

The type-toggle theory in the card index tests only turns a filter off and on and compares the visible slots. It never has a pop-out open, so a lingering hover copy in Canvas/GlobalHoverLayer goes unnoticed. I'll hover the first slot of the toggled range and wait briefly, probably long enough for the pop-out to appear. Then I toggle off, assert the hover layer's screen text is empty, toggle on, and check that the popped slot still shows a nameText line. Whatever clears the hover layer when a card is hidden lives in other code, and that still needs a look.

For the art, CardUI and CommandCardUI release the previous artLoadHandle on setup but leave cardArtImage.sprite pointing at the released asset. If the new card's address lookup finds nothing, that sprite stays. A late lookup or load from the earlier setup could also overwrite the new card's art. So I'm clearing the sprite when the handle is released. I'm also giving each setup a request number so that PerformArtLoad and its completion ignore anything older than the latest setup, or a view that has been destroyed.

The test boots the index, takes a slot's CardUI or CommandCardUI, and first asserts its art sprite is set. That proves a load happened, so the handle is valid and the clearing path actually runs. I make the artless card with a JSON round-trip of the database entry, so renaming it to "Unpainted" does not change the shared card data. The renamed address finds no art. The setup runs in Engine.Frame, then the test asserts the sprite is null and the slot's nameText reads Unpainted. I'm using SE-001 and SE-021 so that both view classes are exercised. SE-021 is probably the command card, which is why the art image is picked from whichever component the slot has.